On the scoreboard screen, each entry card's border, background and header strip fade at a different rate from the icon, name and label drawn on top of them. During a screen transition the cards go see-through early, and the text and icons seem to float over empty space. The cards should fade in and out exactly in step with their contents, so the screen looks like one piece while it opens and closes. When the screen is fully visible, nothing should look different.

For each entry, the draw loop makes three filled rectangles: the outer border and the header strip use `print`, and the 700×78 body uses `task`. Each of these colours is multiplied by `this.GetTransitionAlpha()` right at the call. The icon is drawn with `color7`, and the name and label with `bomb`, with no extra alpha factor at the call. So the rectangles get a different transition treatment from the content on top of them. The likely cause is that `print` and `task` already have the transition alpha applied where they are built, earlier in the method. Multiplying again at the draw site would square the alpha for the rectangles only. I still need to check where `print` and `task` are assigned to confirm this.

If that holds, the fix is to pass `print` and `task` straight through, the same way `bomb` and `color7` are used. The other option is to add the multiplication to the icon and text calls. That would double-fade those too and make the whole card vanish too fast. Removing the factor from where the colours are built instead could change any other place that uses them. Dropping the redundant factor at these three calls is the smallest change and keeps the card consistent with its contents.

At full visibility the alpha is 1, so both forms give the same result and the settled screen looks unchanged. At alpha 0 everything is invisible either way. Only the in-between frames change. I should also check that the layout comment about the 3-pixel border and the 103-pixel row step is still accurate; nothing about geometry changes. A test, or a manual check, should pin down that at a mid-transition alpha such as 0.5 the alpha of the rectangle fills matches the alpha of the name and label text.